Building an XmlSerializer for ShipRoleDefinition, and other definitions whose cost lists are typed as the ICost interface, probably fails because the serializer does not accept interface-typed members. Cost and CustomCost elements should still load into one array, in document order, and round-trip.

Today ShipRoleDefinition puts the Cost/CustomCost XmlElement attributes straight on XmlSerializableCosts, which is an ICost[]. As far as I know, XmlSerializer rejects interface-typed members even when the XmlElement attributes name concrete types, so the data can't be read reliably. I want the interface array to stay the public, typed API and to mark it XmlIgnore. Next to it goes an object[] surrogate that carries the same XmlElement choices. Its getter returns the ICost[] through array covariance, and its setter uses Cast<ICost>().ToArray(). I prefer this to switching callers to a concrete base type, because ConstructionCost, CustomConstructionCost and InfiniteCost share only the interface. The same pattern has to go into HullDefinition, ConstructibleElement, SlotDefinition, the diplomacy reward action, AttackFleetActionDefinition, EncounterPlayDefinition, EntityActionDefinition, SenatorInteractionDefinition and GovernmentDefinition.

The setter keeps null as null, since it uses value?. Lazy Costs caches that copy XmlSerializableCosts then behave as before. Because both element names fill one array, mixed Cost and CustomCost entries keep their document order. A test should do four things. It should build a serializer for each affected type without an exception. It should load XML that interleaves Cost and CustomCost and check the concrete types and their order. It should check that a definition with no cost elements leaves the array null. Finally, it should serialize and then deserialize again to confirm the element names are kept.